The OCI registry feed's modify command still refers to its space, feed id and feed type through the old `Server.MessageContracts` namespace. That namespace now lives under `CalvaDor.MessageContracts`. Update the command so it refers to the new home and builds and resolves the same contract types as the rest of the feed commands.

The `ModifyOciRegistryFeedCommand` constructor takes a `SpaceId`, a `FeedId` and a `FeedType` under the fully qualified `Server.MessageContracts.Features...` prefix, then passes them with the name to the base command. The message contracts have been moved to `CalvaDor.MessageContracts`, so that prefix is stale. The same rename is going through the other modify and create feed commands and `DockerFeed`. This file has to follow, or it will no longer line up with the base constructor.

I'm keeping the explicit full qualification and only swapping the root. I'm not adding a using directive, because the full names are probably there to avoid clashing with same-named types nearby, and the sibling commands keep them too. The parameter order, `feedUri`, and the call to `base(spaceId, id, name, feedType)` stay the same. Any remaining `Server.MessageContracts` references elsewhere still need a search. A test should build the command with the new types and check that the space, id, name, feed type and URI all come through.